Process designs and callers refer to outcome and voting types by names the shared enums do not define, such as "Canceled", "UNANIMOUS", "Plurality" or "FirstVoteOrRejection". Those references fail to resolve. There is also no outcome for a process that stops on an error. Every such name should resolve to the matching existing type.

The outcome enum has only Approved, Rejected, ReSubmit and Cancelled. The voting-type enum has only Unanimous, SingleApproval, SingleRejection, ApprovedVote, RejectedVote and SingleDecision. Any design or caller that uses another spelling or a legacy name cannot be parsed or compiled against them. I will declare each alternative name as an alias of an existing member, for example Canceled = Cancelled and Plurality = ApprovedVote, rather than adding separate members. That way stored integers and existing comparisons stay valid. PauseError goes after Cancelled so no existing value shifts, and it lines up with the process-state PauseError being introduced elsewhere.

The catch with aliases is that formatting a value that has several names may return any of them. So code or tests that compare ToString output need a look. Tests should check that each alias parses to the intended member, that existing numeric values are unchanged, and that PauseError is distinct from Cancelled.